Opening an existing equipment labor entry that has no work date crashes the work order screen, because the error escapes the async load and is never handled. Such entries should load normally, and the missing date should fall back to a default value instead.

When the view model loads an existing Labor entry, it copies fields into its own properties, and for the date it assigns Labor.WorkDate.Value. WorkDate is nullable, so an entry saved without a date makes .Value throw InvalidOperationException. The surrounding handler catches only TaskCanceledException, and this runs inside an async void method, so the exception goes unobserved by any caller and probably takes the app down. Widening the catch would hide the crash but still leave the rest of the fields unpopulated, since everything after WorkDate would be skipped.

So I use GetValueOrDefault(), which gives DateTime's default when the date is missing and lets the rest of the load continue. I'm not defaulting to today on purpose, because that would quietly invent a date the user never entered. I'll update the comment to match. A test should load a Labor with a null WorkDate and check that no exception escapes, WorkDate comes out as default(DateTime), and fields after it, like HoursUsed and PhaseCode, are still filled in.